In the single-part production control board, colours generated for production orders and operations often come out identical when several are requested in quick succession. Each order or operation should get a visibly varied colour so that they can be told apart at a glance.

The colour property creates a fresh Random on every get, then uses r.Next(6) to pick one of six channel patterns. The parameterless Random constructor seeds from the system clock, and that clock has coarse resolution. So when the getter is hit repeatedly in a tight loop, probably while the fertigungsaufträge and arbeitsgänge lists are being filled, many instances get the same seed. They then return the same pattern and the same channel values, giving identical colours. I will keep one static readonly Random, zufall, and have the getter draw from it instead of building a new one. The rest of the getter, including the pattern selection, stays as it is. Reseeding in some other way would be fragile.

Random is not thread-safe. I still need to check whether the getter is ever called from more than one thread. If it is, the shared instance needs a lock. A useful test fetches many colours in quick succession and asserts that they are not all identical.